The "machine that does not answer" test has a race in its no-listener case. It stops the listener to free the port, so another process can grab that port before the test connects. The test then flakes or exercises the wrong path. Keep the port held but unanswered for the whole test.

Right now the test creates a TcpListener on loopback port 0 and starts it. It reads the assigned port into CutterConnectionFactory.port_number. When silentListener is false it stops the listener. Stopping releases the port, so between that and the job's connection attempt some other process can bind it and accept. The test would then no longer be checking "nothing listening". When silentListener is true it leaves a full listener running, which accepts connections but never answers.

Instead I'll only bind the underlying socket. A bound socket that isn't listening keeps the port reserved and still refuses connections. I call Listen only in the silent-listener case. The port has to come from silent.Server.LocalEndPoint after the bind, because the listener's endpoint still says port 0. Both cases should still reach the error path. The existing cleanup in the try/finally probably still stops the listener, which should be fine on a socket that is bound but not listening. I'll check that.